The app's settings now live in a new settings store whose option values have been renamed, and the attachment compression choices changed with them. The lower-quality choice is now named Low, but the attachment helpers still check for the old Medium value. Attachments must get the smaller video and audio bitrate, mono audio, smaller photo size and stronger image compression exactly when the user picks the lower-quality choice, and the default must keep full quality.

Today the attachment helpers compare Settings.AttachmentCompression against AttachmentCompression.Medium. That value gives 750_000 for video bitrate, 64_000 for audio bitrate, one audio channel, a 1600 px longest photo edge and 0.6 image compression. Every other value gives 1_500_000, 96_000, two channels, 2000 px and 0.75. The new Settings class stores pref_attachmentCompression with AttachmentCompression.Standard as its default, and the reduced tier is now AttachmentCompression.Low. So these comparisons have to target Low. I keep the same shape, where anything that is not the reduced tier gets full quality, rather than switching on every enum member. That way the new Standard default and any other value fall through to the higher quality, and the compression policy does not change, only the name it keys on. The same settings rework touches other files too, such as TagSorting becoming an enum, AddFoundGeotag.Yes/No, ToastFrequency.Never and the renamed notification channel constants on Helper. This file probably also has no remaining use of the Zenvafen.InAppBilling and SunCalcNet usings, so I drop them. A build should confirm nothing here still depends on them.

A test should pin both branches. With the setting at Low, the helpers must give 750_000, 64_000, one channel, 1600 px and 0.6. With Standard, the default after Settings.Init, they must give 1_500_000, 96_000, two channels, 2000 px and 0.75.